Several names in the profile editor mislead the reader about what they hold. The main window's validation method is called IsValid, yet it returns a count of invalid fields, and the save path stores that count in a variable called shouldSaveAnyway. The signing-identity view model in the save-panel setup goes by an opaque abbreviation. Nearby code has similar mismatches: a common name stored under a serial-number label, and generic str1/str2 names in a value converter. Names should match meaning so the validation and signing logic can be read and maintained safely.

In the save path, the code asks the MainWindow for IsValid() and keeps the result in shouldSaveAnyway. It treats any value above zero as "problems found" and passes that number on to ReportProfileInvalidOnSaveAndPromptToContinueSave. The doc comment on the method already says it validates every payload and returns the number of invalid fields. So a boolean-sounding name sits on an int count, and the local variable suggests the opposite of what a positive value means. That is easy to misread as "save if true." The method is also called on load in MainWindow_Loaded when shouldBeValueValidatedOnLaunch is set. Renaming it to ValidateAndCountInvalidFields therefore has to cover that caller too. I'll search the project for any other callers.

I'm choosing a straight rename over changing the return type to bool. The prompt needs the count, so the int has to stay. The comparison stays > 0, and the result is passed through to the prompt unchanged, so behaviour doesn't move. In the save-panel setup I'm expanding sidvm to signingIdentitiesViewModel. It is still disposed right after the combo box is prepared.

While I'm at it, I'll fix the other misleading names. In the settings migration, the value matched by common name gets named commonName, and the 1.x serial-number setting gets named serialNumber instead of reusing commonName. The long support-version local becomes supportVersion. In the combo-box converter, the str1/str2 and comboBoxItem1/2 pairs get names that say which is the value and which is the list entry. Everything here is a rename, so a test only needs to confirm that saving with invalid fields still prompts and that saving with none goes ahead silently.